A freshly constructed Road exposes a KeySections dictionary that is null. Callers who try to add key sections by station get a NullReferenceException unless something assigns the field first. A new Road should expose an empty, usable collection of key sections keyed by station.

Right now the Road constructor resets the alignment GUID fields and the structure-range and distance-along-alignment values, but it never creates m_keySections. The KeySections property is read-only and returns that field directly, and its doc comment even admits it stays null until something assigns it. So any caller doing road.KeySections.Add(station, section) on a new Road fails. I could have the getter create the dictionary lazily, but initialising it in the constructor alongside the other field resets is simpler and matches how the class already sets its state up. It also means the property never hands back null.

I also rewrite the doc comment to say the dictionary starts empty and keys sections by their station. A test should build a new Road, add KeySection objects made from native records at stations 0.0 and 50.0, and check that the keys match in that order and that looking up 50.0 returns the section with that station. Duplicate stations still throw from Dictionary.Add, which is fine.